The property setters on the Google Calendar wizard's calendar item end with a trailing `return;` that does nothing. The goal is to remove this clutter so the setters read like ordinary C#. This fits the wider effort to make the Google Calendar plugin code more idiomatic without changing behaviour.

Each setter in this wizard class (IsChecked, Id, Summary, BackgroundColor, Description) follows the same pattern. It checks whether the value changed, assigns the backing field, calls OnPropertyChanged with nameof the property, and then has an explicit `return;` as the last statement. Because that return is the final statement of a void setter, removing it cannot change control flow. The early-exit guard above it, which probably returns when the value is unchanged, stays as it is. Change notification therefore fires exactly as often as before.

I'm not restructuring the setters into a shared SetField helper, even though the repeated pattern invites it. That would be a bigger change than this cleanup needs, and it would touch binding behaviour. The cleanup sits alongside similar tidying elsewhere, such as extension-method calls, clearer label method names, and dropped casts and `.Invoke()`. No test needs new coverage. Existing binding behaviour, where a changed value raises PropertyChanged once and an unchanged value raises nothing, should still hold.